The client-connection tests repeat the same three-step check every time they wait for an event. They take from the sink's Events collection with a 3000 ms timeout, assert that the take succeeded, then assert the type of RawEvent. This repeats in the keep-alive test and several times in the client-limit test, so the intent is buried in noise and every copy has to be kept in step by hand. I want "wait for the next event and check its type" to read as one obvious step, with no change to how the tests behave.

Today each wait declares a CoreEvent local and calls sink.Events.TryTake(out ev, 3000). It then wraps that call in Assert.True and passes ev.RawEvent to Assert.IsType. The client-limit test does this three times. It also reuses the keepAlive variable across two takes and nests Assert.IsType<ClientLimitExceededEvent> inside an Assert.Equal to read MaxClients.

The sink is already a small test helper class with an Events collection and a method that adds CoreEvents. So the natural home is a generic method on CollectingSink, Next<T>(). It keeps the same 3000 ms timeout and the same TryTake-then-IsType assertions, and returns the typed result of Assert.IsType<T>. I prefer this over a static helper in the test class because the call reads as "this sink's next event", which fits the two-sink test. Returning the typed payload lets the limit check become one line: Next<ClientLimitExceededEvent>() followed by a read of MaxClients. Callers that only care about the type can ignore the return value.

Behaviour must stay identical. The timeout is still 3 s, a missing event still fails Assert.True, and a wrong type still fails Assert.IsType. The order of takes across firstSink and secondSink must not change either, since the test relies on the first client's keep-alive before the second client opens. No production code changes. The existing tests are the check, and they should pass as before.